Several arithmetic expressions in the codebase carry explicit numeric casts that the compiler already applies implicitly. They make the code noisier and harder to read. I want this cleared up across the affected files, such as the error-diffusion computation, while every computed result stays exactly the same.

The error expression in ErrorDiffusionState casts each element from GetErrorCounts() and GetErrorGrid() to double before multiplying it by a double literal such as 1.5625 or 0.234375. C# already promotes the other operand of a multiplication by a double to double. So those casts change nothing, as long as the element types convert implicitly to double, which is probably the case here. Dropping them leaves the same conversions, the same operand order and the same grouping of additions, so the value is unchanged. The comment that all zeros after Reset gives 47.9 still holds.

The same cleanup applies elsewhere in the project: a null cast to IFormatProvider, a (ulong)0, and (uint) casts on ushort operands that are masked with uint constants. I keep each expression's structure intact rather than simplifying the math, because reordering floating-point terms could shift results. A test should check that the error value is still 47.9 after Reset and that a few nonzero grid and count inputs give bit-identical results.